FITS files written by other programs with floating-point pixels (BITPIX -32 or -64) do not open correctly. The sign of BITPIX is ignored, so 32-bit float pixels are decoded as 4-byte integers and come out as garbage, and 64-bit pixels are not decoded at all. Such files should open with their real values, on the same 16-bit brightness scale as our camera frames: a float value of 32768 should become 0.5. Then stacked or calibrated frames saved elsewhere can be loaded next to our own images.

The FITS reader sets bitPerPixel from the absolute value of BITPIX. It derives byteXpixels from it and normalises each pixel by bFactor = 2^-bitPerPixel after applying bzero and bscale. For 4-byte pixels it reverses the big-endian bytes and calls BitConverter.ToInt32, so a -32 file has its IEEE bit patterns read as integers. Even a correct decode would then be divided by 2^32. There is no 8-byte case, so -64 data, and 64-bit integer data, never get decoded.

I'll keep the signed BITPIX in its own variable and keep using its magnitude for the byte count. In the 4-byte path, a negative BITPIX calls ToSingle instead of ToInt32. A new 8-byte path does the same byte reversal and calls ToDouble (cast to float) or ToInt64. For the normalisation I could divide float data by 2^32 or 2^64 as the integer case does, or normalise by the data's own range. Neither suits us. Float frames from other software usually hold values in the 0..65535 range, and frames must share one scale so they stay comparable. So for negative BITPIX the factor is fixed at 2^-16. bzero and bscale still apply as before, and positive BITPIX keeps its current behaviour.

A test has to write the file by hand: big-endian floats after a 2880-byte header block, with the data padded to a full block. It should cover both -32 and -64, with pixels 1000 and 32768. These must read back as 1000/65536 and 0.5, which pins down both the decoding and the 16-bit scale.